When the pointer leaves an object label after it has grown, the label should shrink back to its resting size; it should not stay enlarged because its hierarchy is open. The label also needs its own expand button that opens that object's body-systems list and search.

The hover handling in LabelControl is guarded by !bMaxExpanded && !expanded. Once the label is expanded, the whole block is skipped. That stops the grow coroutine from restarting, which is the intent. It probably also skips the branch that shrinks the label when the mouse is outside rect, so the label stays large. I plan to keep only !bMaxExpanded on the outer condition and move !expanded into the inner test next to rect.Contains(mousePos). Growing is still suppressed while expanded, but the shrink path can run. Dropping the expanded check entirely would restart ExpandLabel on every hovered frame. I need to confirm the shrink branch behaves correctly while expanded, and bMaxExpanded still blocks everything.

In the drawing code, next to where Hierarchy.Start is gated on expanded, I want a GUI.Button at ToggleLabelButton's rectangle. It uses tExpandButtonTexture and Style.LABEL_TOGGLE_HIERARCHY and calls ToggleLabel. A hierarchy test clicks that button and checks that Search and the Body systems entries appear. Here, the test hovers first and re-reads the grown label before aiming at its tools. After the mouse moves away and some frames pass, the label's box height should be back to 30.